In the report-print screen, pressing the Excel export button before running a search still goes into the save flow even though the grid is empty. It should instead tell the user "저장할 데이터가 없습니다." and stop. The Excel export should also stop leaving a hidden Excel process running.

Right now btn_excel_Click opens a SaveFileDialog no matter what grd_testresult holds, so an empty grid still takes the user through choosing a file. I'm adding a RowCount == 0 check at the top that shows the message and returns, so no dialog comes up. I check the grid itself rather than the tbtestresult data table, because the grid is what the user sees and what gets exported. In make_excel_file the probe workbook is currently opened, its reference is dropped, and it stays open in the hidden instance. Nothing ever quits xlApp either. I'll close the probe without saving, initialise xlApp to null, and add a finally block that turns off DisplayAlerts and calls Quit when xlApp isn't null.

The existing report test opens frm_report_print and clicks search. Before that search, the test should click btn_excel_Click while answering dialogs with OK. It should assert that exactly the one message appears, which also shows that no file dialog opened. The Excel interop changes are hard to check in a unit test, so they probably stay untested.